The PDF writers use shared name constants on PdfObjectBase and PdfFont with opaque identifiers like afuz, afux and afuy. You can't tell which dictionary key or value each one writes. Readers need meaningful names so stream, font and XObject dictionary code can be checked and maintained.

In this image codec path, the stream dictionary is built from three constants. PdfObjectBase.afuz comes first and is followed by a reference to the second allocated object, which receives the compressed length. afux and afuy follow as a pair. From the writing context these read as /Length, /Filter and /FlateDecode, but nothing in the names says so. The same constants, plus afuv, afuw, afva, afvb, afvd and PdfFont's ahd*/ahe* family, appear in many writers, including fonts, form XObjects, annotations, structure elements and scripts.

A local comment would only help here, so I'm renaming at the source: LengthKey, FilterKey, FlateDecodeName, TypeKey, SubtypeKey, Font, FormName, XObjectName, and the PdfFont names such as Type0Name and BaseFontKey. Every reference across the project has to move with the rename, including the fully qualified Graphics.BelleTor uses. This is purely a rename. The order of entries and the bytes written stay unchanged, so a test comparing generated PDF output before and after should pin that down.